When this grid is opened or refreshed with a request to jump to a specific operation, the jump happens against the rows that are already displayed, before the fresh data comes back from the background load. Once the new data arrives, the selection is lost or points to the wrong row, and the wanted operation may not be visible at all. The loading panel is also shown from the background thread, and a load that fails with an error is not clearly kept from replacing the grid data. The requested operation should be focused and scrolled into view after the refreshed data is shown.

Right now OpenRefreshData starts backgroundWorker if it is idle, and OpenRefreshDataAndLocate immediately calls LocateByColumnValue on the OperationID column and MakeRowVisible. Its summary says openly that this searches the rows already in the grid. The RunWorkerCompleted handler later rebinds the grid inside BeginUpdate/EndUpdate, and that probably resets the focus, so the locate is lost. DoWork also calls gridView.ShowLoadingPanel, which touches a UI control from the worker thread.

My fix is to remember the requested OperationID in a nullable field, _PendingLocateOperationID, but only when the worker is actually busy after OpenRefreshData. I keep the immediate locate because it gives quick feedback on stale rows. The completion handler then runs the locate again after EndUpdate, clearing the field first, so the repeat happens once, against the new data. I could instead move all locating into the completion handler. But when the worker is not busy, because nothing was started, an immediate locate is still useful, so I keep both. One point to keep in mind: if a load is already running when a locate is requested, the pending value is applied when that load finishes. That is probably fine. Calling OpenRefreshDataAndLocate twice simply overwrites the pending ID, so the latest request wins. Showing the loading panel moves next to RunWorkerAsync, on the UI thread, guarded by LoadingPanelVisible as before. I also check e.Error == null before reading e.Result, because reading Result after an exception throws. With that check, a failed load leaves the data unchanged and still hides the panel.

Tests should cover these cases. Locating after a refresh focuses the row whose OperationID matches in the new data. The pending ID is cleared after one use. A worker error keeps the old data and hides the loading panel. A refresh with no locate request leaves the focus alone.